The viewer's main window code has tick handlers and locals whose names don't say what they belong to. The video timer's handler is called timer_tick, and the connect timer's handler is called dispatcherTimer_Tick, even though the window also has a connecting timer. In the calibration request, the two calibration results are named caliInfo and caliInfo2, so it isn't clear which is default and which is custom mode. I'd like these renamed so each name matches the timer or mode it serves, with no change in behavior. That makes the file easier to read and maintain.

The window creates several DispatcherTimers. videoTimer is started with a 100 ms interval and wired to timer_tick. connectTimer has a one-second interval and is wired to dispatcherTimer_Tick, which runs task_connect through runTask unless isTryingConnecting is set. A connectingTimer is also set up nearby. With that many timers, "timer_tick" and "dispatcherTimer_Tick" tell a reader nothing about which timer fires them. In task_request_calibration, caliInfo holds the BSModeDefault result and caliInfo2 the BSModeCustom one. The arrays taken from them are already named normal_* and custom_*, so only the source variables are vague.

I'll follow the WinForms/WPF habit of naming a handler after its field plus _Tick, giving videoTimer_Tick and connectTimer_Tick. The calibration locals become defaultCaliInfo and customCaliInfo, matching the BSMode enum names. I'll leave the normal_* arrays alone. They feed the logging and later code below, and renaming them would widen the change for little gain.

Each handler is subscribed in C# with new EventHandler(...), and I'll update every subscription along with the method. I still need to look for other references to the old names: a XAML attribute, another subscription, or reflection. A XAML reference would fail at build or load time. Nothing in the bodies changes, so the video tick logic, the connect guard, and the calibration reads keep the same order and calls. No new test is needed. A build plus a quick run is enough to pin it down: video frames still refresh, reconnect attempts still fire each second, and calibration still reports both modes the same way as before.